Two vSphere model instances built from the same JSON, including fields the model does not know about, compare as unequal and can hash differently. Equality and hashing should take the content of those extra properties into account rather than object identity, so models behave correctly in comparisons and hashed collections.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances each get their own container, so any model with extra JSON fields is never equal to another. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so hashing has the same problem. The pattern repeats across many model classes, and each one needs the same fix.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Json.NET then handles nested objects and arrays structurally. A hand-written loop over AdditionalProperties would not do that. The existing `AdditionalProperties != null` guard around the hash stays, so I should confirm it still tracks whether `_jsonExtensionData` is set.

Tests should check four cases. Identical JSON with unknown fields gives equal objects with equal hashes. A differing extra value makes them unequal. Two instances without extras are still equal. Nested extra values compare by content.